In CartConfirmed, two places await a payment call from WeegbaasShopClient, put the answer in a local `result`, and then copy it into `Payment`. The local adds noise and makes the code harder to read. Assign the awaited result to `Payment` directly, and keep the behaviour exactly as it is.

Right now the status check awaits CheckPaymentStatusAsync(OrderId) with ConfigureAwait(true), stores the answer in a local called result, and copies it into Payment on the next line. The create path does the same with CreatePaymentAsync(OrderId, new Uri(redirectUrl!)) and then reads Payment.PaymentRedirect. The local has no purpose. Nothing inspects or transforms it before the assignment, so it only adds a line and a name to follow. I am assigning the awaited value to Payment directly in both places.

Behaviour stays the same. The continuation still resumes on the renderer's context because ConfigureAwait(true) stays, which the comment relies on for setting Payment safely. If either call throws, Payment is not assigned in either version, and the existing catch still handles the status check. No other code needs to change. Because this is a pure refactor, I don't need a new test. Existing tests should still pass, and they should show that Payment gets set and that the redirect branch fires when PaymentRedirect is non-empty.